Setting the wager to an absolute total (the eBetValue case of CHANGE_WAGER) only stores the new "LastBet" index. The current line-bet index stays stale until a later refresh or MODEL_READY reloads it. The new bet should take effect at once, and CHANGE_WAGER_COMPLETE should report it.

In ChangeWagerLogic, the eBetValue branch looks up the total with GetIndexForValue. On a match it writes only PlayerPrefs "LastBet" and leaves wagerPerLineIndex alone. The field's own doc comment calls this branch out as the one exception to keeping the two in step. Handle_CHANGE_WAGER_ATOMIC compares the stored "LastBet" before and after, so CHANGE_WAGER_COMPLETE still fires. But it passes wagerPerLineIndex, which is the old index, and GetCurrentWagerPerLine probably keeps returning the old per-line bet too. The fix is to assign wagerPerLineIndex along with the pref. An unmatched value (-1) should still leave both untouched. Making callers depend on a later eBetRefresh or MODEL_READY is what causes the bug, so that is not a fix.

The comments that describe the old split need rewriting, both on the field and in the atomic handler. My test opens a game with 25 lines and dispatches CHANGE_WAGER with 25 * 20. It then asserts that the complete event carries index 4 and that GetCurrentWagerPerLine returns 20.